Sending a correction letter (carta de correção) that the service rejects crashes with a NullReferenceException. This happens for a correction text that is too short or for an unknown access key. Callers should instead get the rejection code and reason back, with no protocol number.

The method parses the service reply and picks an XPath prefix depending on whether "infEvento" appears in the text. It then reads cStat, xMotivo and nProt with SelectSingleNode(...).InnerText. A rejected event has a cStat and an xMotivo but no nProt. SelectSingleNode returns null there, and dereferencing InnerText throws. The existing comment even says so. The rejection information is lost, and callers can't tell why the letter failed. The existing test pins this by asserting a NullReferenceException for an unknown key.

I'll use the null-conditional operator on the nProt read only, so NumeroProtocolo becomes null on rejections. I'll leave cStat and xMotivo strict, because a reply without those is malformed and should still fail loudly. I'll also update the comment. The test should replace the throw assertion. For both a too-short text ("erro") and an unknown key, it should assert the expected cStat (225 and 217), a null NumeroProtocolo, and a Motivo starting with "Rejeição".